When loading the teacher list fails partway, for example because the database predates the weiblich column or a row holds an unexpected value, the shared database connection stays open. After that, later database calls in the application fail until it is restarted. A failed read should leave the connection closed so that other operations keep working.

The teacher-loading method opens the shared connection from einstellungen.con and runs ExecuteReader. It then loops over the rows, casting the id, the service-type id and the weiblich flag, and calls dienstartdaten.getdienstart for each row. Only after the loop finishes does it call Close. If anything throws, such as the reader on an older schema without weiblich, an invalid cast, or the per-row lookup, Close is skipped and the shared connection is left open. The next Open on it will then probably fail.

The smallest fix is to put the reader work in a try block and Close the connection in a finally. A using block over the connection would dispose the shared einstellungen.con object, and other data classes still need it, so that does not fit. The exception itself should still reach the caller. The same pattern goes into the absence, version and absence-type data classes. A test should force a failure, for instance a database without weiblich, and then check that the connection state is Closed and that a later query succeeds.